Several run test classes each keep their own copy of the same output-parsing helpers: reading the role's position from "show Player" output, reading a HUD value, and the HUD top-panel show command. The copies drift apart in small ways. They should be defined once and shared, so every test parses game output the same way.

Right now RunBasicsTests defines a private Hud constant, a Role helper that regex-matches the last "Player: active position = (x, y, z)" line, and a Shown helper that reads an integer at a HUD path. RunPropsTests has its own Shown, plus Heights and Xs, which use the same regex but each capture only one coordinate. RunResultsTests has a RoleX that uses substring search, and it spells out the TopPanel show path inline. I'd move Hud, Role and Shown into GameSession as public statics. I'd also add Positions, which returns every x,y pair, so that Heights and Xs collapse into Positions(...).Max(p => p[1]) and the like.

In this file that means dropping the local helpers and the Globalization and RegularExpressions usings, and adding a using static GameSession directive so the existing calls to Role, Shown and Hud resolve without edits. Role keeps its meaning: the last match, parsed with InvariantCulture. The existing tests should still pass unchanged.